The XML doc comments on DataRelation and its GetName method are written as one-line summaries. The rest of the codebase puts the summary text on its own line between the opening and closing tags. These two should follow that convention so the documentation style is consistent and easier to read and review.

DataRelation carries a class-level summary describing where a drop-down reads its entries. GetName carries a summary saying it returns the key under which drop-downs of the same relation share a source. Both summaries are written inline, with the summary tags and the text on a single line. That differs from the multi-line form I want across these DTOs, where the opening tag, the text and the closing tag each sit on their own line.

The fix is purely formatting. I reflow each summary into the three-line form and keep the wording exactly as it is. The properties, DataSource, and the body of GetName, which falls back from DataSource?.Name to DataType, stay untouched. Other DTO files are probably being brought into line the same way, so I should check that they use the identical layout. There is no behaviour to test. A build that emits XML documentation should still produce the same summary text.